The tool assumes there are always exactly three pools. In several places it loops a fixed three times over the saved pool settings. If the settings hold a different number of pools, loading the form, closing it, or pushing a config to miners can fail or skip pools. These paths should work for however many pools the settings actually contain.

Three places loop with a hard-coded bound of 3 while indexing settings.Pools. These are LTCTool_Load, where each pool's URL combo gets the history and pool values, the close path that writes CustomSuffix back before saving, and the config-push path before RunOnMiners. If settings.Pools holds fewer than three entries, the index goes out of range. If it holds more, the extra pools are silently ignored. The fix is to bound each loop by settings.Pools.Length, so the settings decide the count and the literal goes away.

I could bound by poolUrls.Length or customSuffixes.Length instead. But the loops read settings.Pools[i], and the settings are the data being walked, so their length is the natural bound. The caveat is that poolUrls and customSuffixes are UI control arrays, probably sized to three. If settings.Pools is ever longer than those arrays, indexing them would throw, so I still need to look at how those arrays and settings.Pools are built and make sure the sizes match. It is probably also worth checking that loading settings from disk produces the expected pool count. A test should load settings with the usual three pools and confirm load, save and config push all touch every pool. It should also cover a settings object with a different pool count, to pin down the behaviour when it does not match the control arrays.